In GAMEMANAGER_7's hiding-spot check, the code that places the success or fail marker is wordier than it needs to be. The position is copied into three floats, a new vector is rebuilt from them, and the marker variables are declared well before they are used. Tidy this so it reads plainly, with the same behaviour: markers spawn at the manager's position and are parented under Parent.

Right now, before the intersection test, the click handler declares an uninitialized `success` variable and reads `this.transform.position` into x, y and z. Both branches then call Instantiate with `new Vector3(x, y, z)`. The fail branch declares `fail` on one line and assigns it a few lines later. That vector equals `transform.position`, and nothing moves the transform between the read and the Instantiate calls. So I can pass `transform.position` straight in and declare each marker where it is assigned. Neither branch uses x, y or z for anything else, so they can go. This matches the cleanup going into the other game managers: inlining temporaries, renaming arrays, dropping redundant parentheses and casts.

This is a pure readability change. Nothing can become null that could not before. The intersection test, the `hidingCount` decrement, `UpdateLife`, and parenting under `Parent` stay as they are. Nothing else needs to change. A play-mode check should confirm that a hit spawns `locSuccess`, and a miss spawns `locFail`, at the manager's position and under `Parent`, just as now.